The claim code, and code elsewhere in the solution, still reads its database connection string, language code, BAC code and other settings from TALRARAConfigManager. Configuration is meant to be served by GWMConfigManager now, so these call sites need to read from it instead. Until they do, labour-op dependency lookups, complaint-code category lookups and the other data loads read from the older source. That can mean the wrong database or the wrong language. They should all use the current configuration consistently.

In this file, one method opens a SqlConnection built from TALRARAConfigManager.ConnectionString. Two other lookups pass TALRARAConfigManager.Settings.LanguageCode as the @LANGUAGE parameter. One reads LaborOpDependency joined to LaborTypeCodes for a labour op. The other reads CatagoryCode from ComplaintCodes for a complaint code. The problem is only where these values come from. Settings now come from GWMConfigManager, so these references are stale.

I could add a shim on the old manager that forwards to the new one, but that keeps two names for one thing. Swapping each reference to GWMConfigManager keeps the property names (ConnectionString, Settings.LanguageCode) as they are. It also leaves the queries, parameter sizes and reader handling untouched, so behaviour changes only through the configuration source. Probably GWMConfigManager exposes the same members. I still need to check that Settings has the same shape, including BACCode, Country and DealershipName, which other forms use.

The same replacement has to happen across the solution: the DMS deductible and adjust-reason lookups, the transaction-flags and labour-caption code, the RO form's BAC and GMIN lists, and the pre-auth request form. Some of those files also drop usings they no longer need. I should search for any leftover TALRARAConfigManager references. A test should pin down two things. First, a labour-op dependency lookup and a complaint-code lookup return rows for the language configured through GWMConfigManager. Second, the connection opens against the connection string it supplies.